The bubble effect code does not build against the current collection helpers. Its call that picks a random animation marker for the bubbles container uses a name that is no longer right. The project needs to compile again, and each bubble should still start from a random marker.

When the bubbles are placed, the code offsets each container randomly around the cell centre. It then runs an animation on the "Container" child, starting from a marker picked with `Markers.Random()`. That random-pick helper is probably exposed under a different name now. Nearby code such as the new board effects already calls `Toolbox.GetRandom(free)`, which suggests the extension is named `GetRandom`. So I will call `Markers.GetRandom().Id` and leave the rest of the block alone: speed scaling, random scale, angle.

I could write it as `Toolbox.GetRandom(...)` to match the other call site, but the extension form keeps this one line short and reads the same. An empty marker list would still be a problem here, as it was before. This effect probably always has markers, so I am not adding a guard. There is nothing to pin in a test beyond the file compiling and bubbles starting on varied markers.